The pieces of MISrcDbManager do not agree on how they reach the database layer and the main connection string, so the class does not build cleanly as a whole. Two places decide whether the server is Azure: GetDBClass, and the code that creates a database. Both read a connection-string setting that the rest of the class no longer uses. Azure detection should read the same main connection string setting that the other parts of the class read. GetDBClass should also be callable from other code in the same assembly, not only from inside this class.

At the moment the mDbConn field is set from DB.IxviLorDBConn.getDbConn, with a short namespace prefix. Inside Namespace IxviLor.Server, "DB" probably does not resolve reliably to IxviLor.DB. The partial files that go with this one are switching to the fully qualified IxviLor.DB form, so I will qualify this initializer the same way. That keeps every part of the class free of the same ambiguity and does not change which getDbConn is called.

The real behavioural point is the Azure check. Both the onAzure1 test in GetDBClass and the onAzure test in the CREATE DATABASE path decrypt MISettings.SettingName.IDS_SRC_CONN. Elsewhere in the class, the fallback server name is moving from CNString to gAutoConnectString. If IDS_SRC_CONN is not the main connection string, or is no longer a SettingName member at all, then these checks either fail to compile or judge Azure-ness from the wrong server. A wrong answer in CREATE DATABASE matters, because onAzure decides whether azureEditionSettings is applied, with Basic as the default. I will point both checks at gAutoConnectString, the setting the sibling code reads. In the CREATE DATABASE path the If() stays as it is, so a valid alternate string ba is still preferred over the setting. One edge case still needs a look: what GetDecryptedConnectionString and ConnectionIsToAzureServer do when the setting is empty. That behaviour is unchanged, but it now depends on a different setting.

I am also changing GetDBClass from Private to Friend. It stays the Default property, so Me(...) lookups inside the class, like the one in the new backup code, still work. Widening it to Friend lets other types in the assembly get a DBBaseClass by database name without a separate wrapper. I am choosing Friend rather than Public so it does not become part of the external surface. The new doc comment about the database class "as GetDBClass gives it" suggests other callers are meant to share its connection-ID and session logic. I still need to check whether any name in the assembly now clashes with it.

Tests should cover three things. First, when the main connection setting points at an Azure server and no alternate string is given, GetDBClass's Azure flag and the CREATE DATABASE onAzure flag both come out True, and edition settings are applied. Second, when a valid alternate string is given, it still decides the CREATE DATABASE check. Third, the class builds with GetDBClass callable from a different type in the same assembly.